The GunPool method that spawns blood-hit effects is named SpawnBoolhit. That is a misspelling, and it makes the method hard to find and reads like a boolean helper. It should be called SpawnBloodHit, so it matches the bloodHits field and the BloodHit prefabs. Every caller should keep working.

GunPool exposes SpawnBoolhit(pos, rot, leftTime). It picks a random entry from bloodHits when that list is non-null and non-empty, and returns null otherwise. The name is only a typo, and it doesn't match the bloodHits field or the BloodHit1 and BloodHit2 names the tests look for. The fix is a plain rename to SpawnBloodHit with the same parameters, the same default for leftTime and the same body. I'm not adding an alias under the old name, because a second entry point would keep the typo alive. The callers I know of are the "blood" command in Scene and the null-list assertion in Tests. Both need to use the new name in the same change or the build breaks. Other call sites, such as weapon hit code, still need a project-wide search before I'm done.

The behaviour stays exactly as it is, so the tests only need the new name, not new logic. The existing test should still pass with only the call renamed. It spawns both blood hits and checks they show up in the frame, then despawns them. It sets bloodHits to null and asserts that SpawnBloodHit returns null. It then restores the list. This pins down that the rename kept both the spawning path and the null-list path.